When a unit's move-attack hits and its object is returned to the pool, the movement update keeps running for that same unit. It measures distance to its end target and may act further on an object that is already pooled. Once a unit is pooled, processing for it should stop in that update.

In both movement routines of MNUnitBehaviour, when moveAttack is set, charCharacter.Attack(...) returns nonzero and destroyObj is true, the unit goes back through MNObjectPool.Instance.PushToPool. The method then carries on. It computes magnitude from charCharacter._transform.position to charCharacter._endTarget.position, and in the second routine it checks that against 0.5f and acts on the result. All of that runs on a gameObject that has already been handed back to the pool. At best this wastes work. At worst it moves or re-triggers logic on an object the pool may soon reuse, or reads an _endTarget that is no longer valid.

The simplest fix is to return right after PushToPool in both places. Wrapping the rest of each method in an else would do the same but nest more code. Nothing after the pooling call is meant to run for a pooled unit, so an early return says that directly. If the attack returns 0, or destroyObj is false, the method behaves as before. A test should check that after a destroying move-attack, no distance or arrival logic runs for that unit in the same call.